The match list window (frmMDIseznZapa) does not behave as a working form. When it is opened from the menu jobs, its start-up never runs. The captions and defaults are not set, the match grid is not filled, and the competition index is not read. Dragging or resizing the window does not correct its placement. Closing it does not stop the timer or save anything. The key handling and the priority column are also not hooked up. I want this list to open filled, keep its layout, and close cleanly, the way the other MDI child forms do.

The partial class declares frmMDIseznZapa_Load, _Shown, _Resize, _Move, _GotFocus and _FormClosed, plus _KeyDown in the other part, all with the usual event signatures. None of them has a Handles clause, so probably nothing connects them to the form's events. I still need to search for any AddHandler calls that wire them up by hand. If there are none, the form opens without Load setting its captions and option buttons. Shown never reads the index or runs the three loads, Resize and Move never call SubMoveResize, and FormClosed never stops the timer before saving.

I could add AddHandler calls in the constructor, but the rest of the project wires forms with Handles. frmMDIviceCest uses Handles MyBase.Load for Load, and Handles Me.Resize, Me.Move and Me.FormClosed for the others. I will follow that pattern here: Load on MyBase.Load, and the rest on Me.*. Before I do, I must make sure no AddHandler exists for these same methods. Otherwise every handler would run twice, and Load's ordering with boFormLoaded would break.

Once the handlers fire for real, paths that never ran start to matter. Resize and Move can fire before Load has finished, so SubMoveResize must tolerate that early call. I need to check what it touches. GotFocus already exits when boFormLoaded is false. Load clears that flag first so the CheckedChanged handlers do not call SubFillSortedTable too early. In Shown, the first failed load shows a message and closes the form, so that close path now really runs FormClosed. While setting up the grid I also set byColPrio = 5 next to the "Pr" header. That keeps the priority column index in step with the column that carries it. Otherwise code that reads byColPrio would probably point at the wrong column.

A test should open the list the way the five menu jobs do, against a fresh test database with a known competition and match. It should check that Shown reads the competition index and that the grid holds the match. It should also check that the headers are captioned and that byColPrio points at the "Pr" column. Closing the form should stop the timer without errors. A second test should make one of the Shown loads fail and confirm the form closes cleanly.